The form tests set grid values straight into cells and then click Save or Cancel. They never cover the usual case where a user is still typing in a cell when they hit a toolbar button. So a bug where the open edit is lost on save, or leaks through on cancel, or leaves the grid stuck, would not be caught. I want the edit and cancel tests for the bonus form and the related forms to reproduce that case and prove it behaves correctly.

In the bonus form test, the edit step uses EnterLine to put 40000 into the second line's sales. It then asserts the computed line text before saving. That assertion runs on a cell that is already committed, so it says nothing about a cell left in edit mode. I'll switch both edits to a shared Ui.TypeInto helper. It makes the cell current, begins editing, sets the editing control's text, pumps messages and leaves the cell open, which is what happens when a user clicks a toolbar button mid-edit. Save then has to commit the pending 40000 itself. The existing database assertions stay in the test: 40000.00 with 4000 and 4000 for 李大華, plus the unchanged 五月 and tester master row. Together they pin down that the commit happened and the derived columns were recomputed. I drop the intermediate line assertion because its value is only settled once Save commits the cell.

For cancel, I type 10 into line 0 while editing, answer Yes, and click Cancel. The restored values must hold. I also add a move to the first record afterwards and check that its first line reads 王小明 50000.00 比例提撥 5.0000 2500 1500 1000. That catches a grid left in a bad edit state, or a discarded edit bleeding into navigation. The same pattern goes into the other form tests, and each test gets a short summary comment saying what it covers.